The wall-direction enum lives inside MyRect, so every collision handler has to spell out MyRect.DIR even when it has nothing to do with rectangles. Direction should be a type in its own right that the collision code can name directly. Gameplay must not change: wall hits should trigger the same animations, effect placement, bounces and explosions as now.

Right now this file's collideWall override takes a MyRect.DIR. It cross-fades to "hit" when the wall is LEFT or RIGHT. It also does so for UP when speed_vec.y > 0 and for DOWN when speed_vec.y < 0. When it places the hit effect, it shifts the x position 0.5 toward a left or right wall. None of that logic is wrong. The problem is only that the direction type is nested in MyRect, which ties every caller to that class. The plan is to make the direction type a standalone DIR in the Solvenex namespace with the same members, then change every reference. I could keep it nested and add a using alias in each file. That would spread a workaround across many files, though, and leave the coupling in place.

The override signatures have to match the base collideWall, so the base declaration and all subclasses must switch together. Otherwise the overrides stop compiling. That covers the other collideWall overrides, which play "fall" or "hit", bounce the bait, or explode, and also unableMoveDir, plus probably the places in MyRect that produce these values. Member names stay LEFT, RIGHT, UP and DOWN, so the conditions read the same. A build must succeed with no MyRect.DIR references left. A play check should confirm that side walls, and ceiling or floor contacts while moving toward them, still trigger the same animations and the ±0.5 effect offset.